Opening a PDF from a blob link in the advanced web view misbehaves. If the page has saved more than one blob file, tapping a link opens the first file saved rather than the one that was clicked. If writing the file fails, for example because shared storage is unavailable, the error is not caught, so the user gets no feedback and the bridge call can fail. The error toasts in the PDF-opening paths are also raised from whatever thread the page calls in on. The clicked file should open, and every failure should show an "Errore apertura PDF: …" toast.

The method that opens a saved base64 file receives the blob url the page asks for. It then overwrites that url with `dict.Keys.FirstOrDefault()` before the `ContainsKey` check. As soon as the dictionary holds two entries, the first saved file always wins. The fix is to drop that reassignment and use the url as passed. The existing `url != null && dict.ContainsKey(url)` guard already covers a missing or unknown key, so I don't need a fallback to the first entry. Keeping such a fallback would hide the exact mix-up being fixed.

That same method catches only `ActivityNotFoundException`. Decoding the base64 and writing to Downloads can throw other errors, such as IO failures when the storage path is unusable. Those errors currently escape. I'll add a general `catch (Exception)` after the specific one. It shows the same "Errore apertura PDF: " plus message toast that two other open paths already use, so those paths report errors the same way.

The toasts are called directly in the catch blocks. These methods are reached through the JavaScript bridge, which probably calls in on a thread other than the UI thread. On Android, `Toast.MakeText(...).Show()` needs a looper thread. I'll wrap every toast in these handlers in `Device.BeginInvokeOnMainThread` rather than move the whole method body to the main thread. File writing can stay off the UI thread, and only the UI call moves. One thing to watch is that `ex` is captured by the lambda. That is fine because each catch has its own variable.

The tests should cover the following cases:
- Save two blobs, open the second, and check that the started intent points to the second file's content.
- Make external storage unusable and call `openCurrentBase64File`. No activity should start, and the last toast should start with "Errore apertura PDF: ".
- Check that the no-viewer case still toasts "Nessuna app trovata per aprire PDF", so that moving the toasts to the main thread does not lose them.